The snap-in's view models for deleting a policy, removing a setting and removing a filter still construct their confirmation dialogs with the old GalretiaMessageBox family of types and import the container from the Microsoft.Practices.Unity namespace. The rest of the snap-in is moving to the CtxMessageBox dialog with readable Warning/OkCancel style members and to the newer Unity namespaces. These call sites need to follow so the project builds against one message-box API and one container package. The prompts must keep their current captions, text, warning icon and OK/Cancel buttons.

This file builds three confirmation boxes. One is the delete-policy prompt, which takes its text from filterSet.Name. The second is the remove-setting prompt, which reads setting.Definition.DisplayName. The third is the remove-filter prompt, which uses filterAttribute.LocalizedName. Each is a GalretiaMessageBox with a Warning icon and OkCancel buttons. The view model then resolves IDialogHost from the container to show it. Container.Resolve comes from the Microsoft.Practices.Unity import. The wider effort moves the snap-in to CtxMessageBox and to the Unity namespace. Once the old types and the old namespace go, this file stops compiling.

The fix is a direct rename. GalretiaMessageBox becomes CtxMessageBox, and the Icon and Buttons enums move to CtxMessageBoxIcon.Warning and CtxMessageBoxButton.OkCancel. The import changes to Unity. CtxMessageBox already has both kinds of members: the readable ones like Warning, OK, OkCancel and Error, and older CTX_MB_* constants. A sibling file still uses CTX_MB_BUTTON_CANCELOKALL and CTX_MB_ICON_QUESTION. I'll use the readable names here. They match what the other converted files use, and they keep the call sites as easy to read as the Galretia versions were.

Container.Resolve<IDialogHost>() is called here with no arguments. Another file passes new ResolverOverride[0] explicitly and needs Unity.Resolution for that. Whether the parameterless call still resolves under the newer package probably depends on the extension methods that come with the Unity namespace. I need to confirm that while building. If it doesn't resolve, this file needs the same explicit override or the extra using.

The null assumptions in the comments don't change. filterSet, and setting together with setting.Definition, must still be non-null, because the text formatting reads them. The callers probably branch on OK versus Cancel from the dialog result. A test should check that each method still shows a box with the expected caption resource, a Warning icon and OkCancel buttons. It should also check that confirming goes ahead with the deletion and cancelling returns false. If the rename changes any enum values, the mapping from result to action is where it would break.